Creating a future task-log block for a deployment target is a method on the machine itself, which ties the machine type to planning and task-log concerns. The block-creation logic should live with the planning code. Every call site should produce the same block names as it does today.

Right now, when the planned step controller builds blocks for each target, it calls `CreateFutureBlock` on the machine `m`. It passes the display name, `stepTaskLog` and `taskLogFactory`. The name is "worker on behalf of machine" when `bindsToStep` holds, and otherwise just `m.Name`. I want the machine type to stop owning this task-log behaviour. So I am moving the helper into a static planning helper that takes the machine as its first argument. The name logic and the arguments stay exactly as they are, and only the call shape changes. I am not keeping a forwarding method on the machine, because that would leave the coupling in place.

Other callers of the old method probably exist elsewhere in the orchestration code. Each needs the same mechanical update, and the old method should then go. A test should pin down that the blocks keep their existing names in both cases: "W1 on behalf of web-01" when the single action runs on a worker, and the bare machine name otherwise.